When a test host runs the game ahead of the wall clock, the game still reads its "now" from the machine clock. Timed farm jobs such as ripening and rotting crops therefore never come due during an accelerated wait. The game's notion of current time should follow the frames it has actually run, so that timers expire on schedule under a host.

Right now NowUnixTime and NowMillisecondsTime both take DateTime.UtcNow minus epoch. That is pure wall-clock time. When a host drives frames faster than real time, as a "wait 35" or "wait 100" step in the world tests probably does, Time.time moves ahead of Time.realtimeSinceStartup, but the machine clock does not. Crop timers that compare against these helpers then never expire, so a plot never reaches the ripe or rotten prefab. My fix is one private device-clock helper: UtcNow plus however far Time.time has run ahead of realtimeSinceStartup.

I clamp that offset at zero with Math.Max. In a normal game, where frames lag or time is scaled down, the clock must never go backwards or behind the machine. NowServerUnixTime probably builds on NowUnixTime and SERVER_TIME_GAP, so it should pick up the offset too, but I still need to check that. Tests should show that wheat is ripe after a 35-second wait and that an unharvested crop rots after 100.